In Form51, the geometry helpers Senlonghyouji, Senhyouji, Tenkaiten and Kouten each return two integers as an Integer(). Today they hand back their results by assigning to the function's own name, VB6 style. That is easy to misread as a recursive call or as a stray local, and it hides where the function actually exits. I want each of these helpers to return its coordinate pair with an explicit return. Callers must see exactly the same values as now, with the coordinates in indexes 1 and 2, so the drawing code built on them keeps working.

Each of the four functions starts by assigning a fresh array to its own name, such as Senhyouji = New Integer(2) {}, then fills index 1 and index 2 and falls off the end at End Function. VB.NET permits this: the implicit return variable carries the value out. But it reads as if the function calls itself. In Kouten the two stores share a single line, Kouten(1) = px : Kouten(2) = py, which makes this even harder to read. There is no behavioural bug here. The need is clarity and consistency with ordinary .NET style.

I will declare a local array, Dim ireturn(2) As Integer, which gives indexes 0 through 2 just as New Integer(2) {} does. I fill its 1 and 2 slots and end each function with Return ireturn. One alternative would be to switch to a Point or a tuple return type, which would be cleaner. That would change every signature and every caller that indexes (1) and (2), and it reaches well beyond a readability fix, so I keep the Integer() shape and the unused 0 slot.

I need to check the edge cases. In each function the assignments happen on the only path to the end. Kouten has a flag branch, but px and py are stored and returned after the If, whichever branch runs. Nothing else is changed: the rotation math in Tenkaiten, the midpoint and offset arithmetic in the two label helpers, and the division in Kouten all stay as they are. An early Exit Function anywhere in these bodies would now return Nothing instead of a partly filled array. I should look over the full bodies to confirm none exists. Callers probably need no change, since the element type and indexing are the same.

A test should call Tenkaiten with a known centre, a point and a 90-degree angle, and check that element 1 and element 2 hold the rotated coordinates. It should check Kouten on two crossing segments with an integer intersection. It should also confirm that each returned array has length 3, so that callers indexing (1) and (2) behave exactly as before.